A tutorial popup can outlive its level. If the player finishes a level without doing the step the current tutorial page waits for (for example, winning level 3 without using undo), the tutorial popup stays open after the game returns to the map. Any tutorial still open when the game goes back to the map should end, so it never carries over past its level.

Today TutorialSuite shows its TutorialPage children one at a time and closes only when the index runs past the last page. InitContent marks the handler complete and sets up the pages. Nothing ends the suite early, so a page waiting for an event that never comes, such as the undo tap on level 3, leaves the suite open on the map. I'll make the suite an EventListener and register it with the EventManager in InitContent. On GameBackToMapGameEvent it calls FinishTutorial. I'd rather end it centrally here than teach each page about leaving the level. The page that is showing probably registered itself for its own event. It ends without that event, so I also unregister pages[currentPageIndex] as an EventListener. The normal close path, where the index reaches pages.Length, has to unregister the suite as well. Otherwise a closed suite could still hear a later back-to-map event.

The test should start level 3 with the undo tutorial showing and play to the end without undoing. It should then go back from the win popup and check that the scene is MapSaga and no TutorialSuite remains. The earlier level 1 flow, which finishes its pages normally, should still close the suite.